A U26 logger whose DO sensor cap is current cannot report its status. The cap-status read only accepts a byte that is not current, so a current cap comes back as null and the check fails. The details page should then show the cap's expiry dates, and calibration should open without asking to initialize the cap. A cap that is expired, missing or uninitialized should still be reported as it is today.

The read that sends CommandEVENTST accepts ResponseData[4] only when STATUS_IS_CURRENT (0x08) is clear. The existing comment says so directly: a current cap is reported as null after all retries, and the caller returns false. So a logger whose cap has just been initialized can never show as current. I think the intent of the retry was to skip bytes that are not yet meaningful, so I am flipping the test. A byte is accepted once it carries at least one of DO_CAP_EXPIRED, DO_CAP_MISSING, DO_CAP_UNINITIALIZED or STATUS_IS_CURRENT. A byte with none of these bits set is read again. I prefer this to simply dropping the mask, because that would accept a zero byte that has no status in it. The length assumption on ResponseData stays as it is.

The device-details test should pin down the whole sequence. A fresh cap shows as uninitialized, and choosing calibration first offers to initialize it. After the calibration is saved, SensorCapStatus shows the expiry text. Choosing calibration again then opens the popup with no dialog. I still need to check how callers treat several flags set together, such as current and expired.